The activity's ad banner setup names its handler `adbannerclickTEST`, which reads like leftover test scaffolding and hides what the object is for. Several other screens have similarly unclear banner-related names. Rename these locals so the banner code reads clearly, without changing behaviour.

Today the activity creates an `adBannerHandler` in a local called `adbannerclickTEST`. It calls `getAdbannerlink(bannerLinkID)` on it, reads the static `adBannerHandler.bannerLinkURL`, and then calls either `showTabAdBanner` or `showAdBanner` depending on `isTabDevice`. Nothing about the instance is a test, and the word "click" suggests a click handler that isn't there. I'll rename it to `bannerHandler` in all three uses. The logic stays as it is: same calls, same arguments, same tablet branch.

I'm keeping this a local rename rather than pulling the repeated banner setup into a shared helper, even though the same pattern appears across many activities. Sibling screens are getting matching renames at the same time, such as `adview` becoming `adHandler`, `url`, `areaBu`, `notifyURL` and `sac` becoming `bannerID`, and `tribanner` and `blnVar` becoming `isTablet`. The only risk is a missed reference, and the compiler will catch that. A quick manual check that the banner still loads on phone and tablet layouts is enough.